When user-agent switching is enabled, a request whose URL matches the primary URL pattern is sent with the secondary user-agent string. It should carry the primary one, so that pages meant for the primary agent get it. This needs a regression test.

In the request handler, the branch taken when the URL matches `BrowserWindow-UserAgentSwitching-PrimaryUrlPattern` calls `SetHeaderByName("user-agent", ...)` with `Config.UserAgentStringSecondary`. It looks like a copy-paste slip from the secondary branch. The fix is to pass `Config.UserAgentStringPrimary` there. The third argument, true, already replaces any existing header, so that part stays. I still need to check the secondary branch to confirm it uses the secondary string.

To pin this down, the test `Site` in the tests namespace has to expose what it received. It already records request paths in `Requested`. I'll add a parallel `UserAgents` list that collects `context.Request.UserAgent`, filled under the same `Requested` lock so the two lists stay index-aligned. The test turns switching on with a primary pattern matching `/start\.html$`, sets distinct primary and secondary strings, loads start.html, and asserts that the first recorded agent is the primary one. The page also references an image outside that pattern. Checking only index zero keeps the test independent of how that later request is handled.